The model classes refer to the shared enums in mixed ways. Some write Core.Enums, some EasyPay.Core.Enums, and some just Enums, sometimes within a single class. This makes CRUDMode and Result look like different types from place to place, and it adds noise when reading or searching the code. I want every reference to the CRUD mode and result enums in these models written the same short way. Saving, updating, auditing and the reported results must behave exactly as they do now.

In this model class, the three IModel entry points (Save, Create and Update) pass a CRUDMode into the private Save: OverWrite, Save and Update respectively. The settings update writes an audit entry tagged with CRUDMode.Update. Each error path sets ResultType to Result.Error whenever ExcMessage is not empty. Every one of these references is spelled Core.Enums. In sibling models, the same enums appear as plain Enums, for example ResultType = Enums.Result.Success in the shift-binding code, right beside lines still using Core.Enums. The time-sheet model uses the full EasyPay.Core.Enums. The types are the same in every case; only the spelling differs.

I am choosing the short Enums form over full qualification everywhere because the models already use it in places. It reads cleanly inside namespace EasyPay.Model. It probably resolves through the usings each file already has, but I still need to check that in every file I touch. I also need to make sure no other type named Enums is visible in EasyPay.Model that would make the short name ambiguous or bind it to the wrong type. A using alias would be another option, but it adds a directive per file for no real gain.

The edit is mechanical and must not change behaviour. The enum values passed to Save and to WriteAudit stay the same, and so do the Message texts and which branches set Error or Success. The same rewrite applies across the other model files, including the EasyPay.Core.Resources.Messages reference in the time-sheet model. References to AuditController types are not part of this. The main check is that the whole solution compiles. A test can confirm that calling Create, Update and Save still reaches the private Save with the matching CRUDMode, and that a non-empty ExcMessage still produces Result.Error.